This WorkDevelop screen calls the erpweb service's LoadDBdata and DeleteOneKeyRecord the old way, passing the data set and message by ref. The service's parameters are now out, so the screen has to match the updated service calls, as the other employee-management screens do. Loading, the error shown on failure, and delete behaviour must not change.

Today bgLoadDb's work handler builds the WorkDevelop query and calls LoadDBdata, passing ds and strMsg by ref. On failure it rethrows strMsg so RunWorkerCompleted shows it through e.Error. The delete handler passes strMsg by ref to DeleteOneKeyRecord, and it removes and accepts the local row only after the service reports success. The service's result and message parameters are probably now declared out, since other screens in this module switch to out at the same call sites. If so, the ref calls here no longer compile.

The fix is to change ref to out at both call sites. I leave the logic around them alone. An out argument is always assigned by the callee, so the "" initialisers on strMsg become redundant. They are harmless, so I leave them too. The ds field needs no prior value, and it gets its value from the call. Other callers across the project that still pass by ref need a look; UpdateOneKeyAllFieldTable's message argument already passes out. A test should confirm that a failed load still raises the service message, and that a failed delete leaves the grid row in place.